On level 4, this bouncing obstacle collides in the wrong place. After it flips direction at the side edges, and after a pause or unpause, its hit box no longer sits over the sprite, so heroes and shots collide with empty space or pass through it. The hit box should stay on the sprite at all times, and stop and start with it.

Right now Collided does the bouncing: when CenterX goes past 95 or below 5, it flips VelocityX and takes one step back inside. It then tests otherPrimitive against hitBox1, the 12 by 10 box, instead of the 9 by 9 sprite. The problem is that hitBox1 keeps its own velocity. After a bounce, the sprite reverses and the box does not, so the two drift apart. Pause sets only the sprite's VelocityY to 0, so the box keeps moving. unPause sets VelocityY to -0.2 and may clamp CenterX to 0 or 100 with an inward velocity, and none of that reaches the box either.

The direct fix is to copy Velocity and Center onto hitBox1 wherever the sprite's motion changes. In Collided I sync both after the edge checks, because the box is tested right after that. In Pause I copy only the velocity, since the position has not changed. In unPause I copy both after the clamp. I'll also fix the unPause comment: -0.2 drifts down with the background, not up. A test should bounce the obstacle off an edge, then pause and unpause it, and check that hitBox1 stays centred on the sprite with a matching velocity.